Tests that drive Mono's file dialogs each reach into the dialog their own way. Some use private FileDialog fields by reflection, some walk controls to find a "Save" button by its text, and some preset FileName. One shared way to pick a path in an open or save dialog is wanted, so the tests stay consistent and less brittle.

Right now the export test in this file walks every control of the dialog form with ReportTests.All. It types the path into the first drop-down-style ComboBox and clicks the Button whose Text is "Save". Another test file reflects into FileDialog's private fileNameComboBox and openSaveButton fields and needs the dialog instance passed in. The PDF test sets dlgExportPDF.FileName and then searches for "Save". Matching on button text fails for open dialogs and for localized captions. The reflection approach ties tests to private field names and to getting hold of each dialog field.

I'll put a single Choose(path) helper in Dialogs. It finds the editable ComboBox by walking the controls and clicks the form's AcceptButton. That covers both Open and Save without a text match or dialog reference. Once no test uses them, ReportTests.All, the old Choose/DialogPart and the System.Reflection using can go. Each caller, the question-set save/open, PDF export and this export, should still end with its expected title or message.